The trace type used by the trace maps is named `RenvoTro`, a name that gives no hint of what it represents. Readers of `StructDataFlowTraceMap`, `TraceMap` and the `ITraceMap` contract have to guess that it is an Assess dataflow trace. The type should carry a clear name, `AssessTrace`, and every trace map across the codebase should use it, so the code reads plainly.

In this class the trace type appears as the value type of the weak `_traceMap`, as the value type of the `_intPinTraceMap` dictionary keyed by a long pin key, in the constructor that creates both, and in the `out` parameter of `TryGetValue(long, ...)`. That method still only reads the int-pin map and never the weak table. The name `RenvoTro` is unclear and says nothing about its role. Everywhere else it is used, it means "the trace attached to tracked application data." So I am renaming it to `AssessTrace` and leaving behavior untouched. I could add an alias or wrapper that keeps the old name around, but that would leave two names for one concept. A straight rename is cleaner.

Nothing besides the type argument and the parameter type changes here. The `[NotNullWhen(true)]` attribute, the pin-key semantics and `_spanRootBackingArrayMap` stay exactly as they are. The rename has to land together with the type definition itself and with `ITraceMap`. It also has to reach every other implementation, including the other `StructDataFlowTraceMap`/`StructDataflowTraceMap` variants and both `TraceMap` classes, and any `inheritdoc cref` that names the old signature. I still need to search for remaining callers. No new test is needed; the point is that the existing trace-map tests compile and pass unchanged.